The branches screen opens to nothing. Choosing the branches option from the main menu leads to a page that shows no branches, so users cannot search them, see a branch's address or phone, or call it. The screen should list the company's active branches, refreshing them from the server when online and falling back to the local copy otherwise. It should filter by a search text on name and address, open a detail page for a tapped branch with a call button, and return to the list on exit.

Today both ListaSucursalesPageModel and DetalleSucursalPageModel are empty shells deriving from BasePageModel. The menu entry (codeOption 3 on the main screen, judging by how the test drives it) pushes the list page, but there is no data loading, no search, no selection and no detail binding. The job is to fill both page models, following the pattern the other screens use. When cn.CheckConnect succeeds, the list fetches the branches through RestClient.GetListado with the tenant id and merges each row into the local database with db.UpdateSucursales. Then it reads the active rows for the tenant back out of db, so offline use still works. A Show method filters on name plus address, case-insensitively, sorts by name and feeds the "ListaSucursales" list view, probably also setting quantityItem. Setting SucursalSelected pushes the detail page with the genSucursal. The detail page's Init copies name, code, address, phone and image, and its call command checks that CrossMessaging can dial before dialling.

Edge cases include an empty search text, which must show everything again, and a null server reply, which should leave the local rows untouched. Pull-to-refresh needs the refreshing flag cleared afterwards.

For the test, I want an end-to-end scenario against the fake server in this test file. It logs in with a shared helper, OpenMainScreen, which waits for the main screen to settle. It selects the branches menu option and waits for one item, checks the name "Sucursal Central", and confirms that searching "Norte" gives zero and clearing restores it. Then it selects the branch off the UI thread, checks the address "Avenida Central, San José", and taps call with the phone to confirm "2222-0000" is the last number dialled. Finally, exit must return the very same list page model instance.